The options handling of the main program and of VeldeVio creates the FluidTools settings factory as Options._c22a_, but the class in GalriVia.Options has a different name, so those callers cannot find it. The class's boolean on the XML file writer is also described and named as a "diff" switch, when it is really the XML writer's save-compressed flag. The factory should be reachable under the name callers use, and its documentation should describe what it actually handles and does.

Today the factory is declared as FTSettingsReaderWriterFactory, while the callers in the main program and VeldeVio refer to Options._c22a_. The name is unclear, but it is the one those callers depend on. The simplest fix is to give the class that name rather than touching every caller. Adding an alias or a subclass would leave two names for the same thing, which is worse. Its summary mentions only DrawingLayersOption. The reader it picks, FTXmlSettingsReader, also visits AutoAttribDisplayOption through IAutoAttribDisplayOptionVisitor, so the summary should name both and say who creates the factory.

WriteToXmlFile takes a bool called diff and passes it straight into FTXmlSettingsWriter as the last constructor argument. That argument is the writer's save-compressed flag, so I'll rename the parameter to compressed. The comments on the stream overloads that say "diff is off" should say "not compressed" instead. Their behaviour does not change. Their bodies still need a look to confirm they really pass false, as the updated summary claims. Any other code that refers to FTSettingsReaderWriterFactory by its old name has to be updated too. A test should build the factory as Options._c22a_ and confirm that ReadFromXmlFile returns the FT reader. It should also check that WriteToXmlFile with true or false produces compressed or uncompressed output as expected.